The doc comments on the XAML service context, its IntermediateRoot field, MacOsTheme's CreateContext, and the theme registration method still describe the generated builders as "Build_N" methods. That name no longer matches how the builders are organised, so it misleads anyone reading the code. The comments should name the builders the way the project now refers to them.

Several XML doc comments still call the generated builders "Build_N" methods. These are the summary of CompiledAvaloniaXaml's XamlIlContext context class, the IntermediateRoot field, MacOsTheme.CreateContext, and the summary of the method that registers a builder root or a C# theme builder under its key. The builders are now referred to as XamlBuilders methods, so the "Build_N" wording points readers at a naming scheme they won't find. The fix is only to the wording; no behaviour changes.

I'll swap "Build_N" for "XamlBuilders" and keep each sentence otherwise as it is, so the description of what the context tracks and of AddDeferred still holds. In the registration comment, "a Build_N root" becomes "a XamlBuilders method" to read naturally. I should grep the rest of the project for any remaining "Build_N" mentions. There is nothing for a test to check beyond the build still compiling.